SkillWnd still types its skill icon, point button, add/sub buttons and quick-window toggle as EZUIButton. The rest of the UI code is moving to the UIButton type, so this window should use UIButton too. Otherwise it no longer fits with the tutorial and button scripts that reference these fields.

SkillWnd exposes five public button fields: m_SkillIcon, m_PointButton, m_AddButton, m_SubButton and m_OpenQuickWndButton. All of them are declared as EZUIButton. Across the UI scripts, button fields and lookups are being moved to UIButton. Some code reaches into this window directly. BeginnerTutorial, for example, reads m_SkillWnd.m_PointButton.controlState and compares it with UIButton.CONTROL_STATE.DISABLED. So if SkillWnd kept the old type, its fields would not match that code. The fix is to retype the fields only. The names, the Korean comments and the surrounding members such as m_QuickWndSet and m_uAddPoint stay the same. That way, references from other scripts keep working by name.

Whatever else in SkillWnd calls methods on these buttons needs a check that UIButton offers the same members, such as controlState, SetIcon and m_AppData. SkillButton's m_Button is being retyped as well. I'll also check that the inspector assignments in the prefabs still bind after the type change. There is no real logic to unit test. The test is that the project compiles and that the skill window and the tutorial's point-button step behave as before.